The surface fillet-to-plane manager view model no longer builds against the shared dialog infrastructure. Its property setters register their cleanup callbacks through short helper names whose meaning is unclear. Its original-surface option derives from a class whose name now collides with the general enum value model in the same namespace. The fillet dialog should build on the same dialog base as the other surface manager view models. The original-surface option must still accept only Delete or Keep, and setting, replacing and releasing the dialog's options must work exactly as before.

Today SurfaceFilletToPlaneManagerViewModel derives from InteropViewModelBase. Every option property follows the same setter pattern. If the incoming value is non-null, it first registers a callback that can later assign a new value back into the property. It then compares the stored field to the value by reference, and if they differ it stores and announces the new value before releasing the old one. Registration goes through one helper per value kind, and their names say nothing: areg for the bool options, areh for the doubles, arei for the string-valued MaxRadius, arej for the entity references, arek for the plane selector, and arel and arem for the two nested direction and original-surface types.

Two things are broken. First, ManagedUI.Interop has two classes named EditableEnumValueViewModel. One is the general enum model built on EditableValueViewModel3, which is about to gain collection-value overrides for the extrude dialog's GeometryType values. The other is the fillet-specific value whose documentation says it holds only Delete or Keep. Our nested EditableOriginalSurfaceMethodViewModel inherits from that name, so it cannot resolve to the right class. Second, the files that pull in our nested types with using static point at ZENVEVEL.ViewModels, but the class lives in ZENVEVEL.Interop.

I am renaming the fillet-specific class to something that says what it is and pointing our nested original-surface model at the new name. The general class keeps its name because other dialogs depend on it, and it becomes partial so its collection overrides can sit in a separate file. For the registration helpers, I am not adding aliases on the old base. Instead I am moving the class onto the dialog base, DialogViewModel22, and calling descriptive Register…Destroyer methods by value kind. This matches the sibling trim-to-surfaces view model, which calls RegisterEntityReferencesDestroyer from its own base. I need to confirm the exact spelling our base declares. I plan to call RegisterEntityReferenceDestroyer in the singular, while the sibling uses the plural. The other registration methods need the same check, including the two for the nested direction and original-surface types.

The behaviour of the setters has to stay the same. A null value skips registration. Assigning the same instance raises no change and disposes nothing. A different value is stored and announced before the old one is released. Only the method names and the base type change. The comments in the setters still refer to areg, areh and arei, so they will be out of date afterwards. They are worth revisiting, but they do not affect behaviour.

Other code has to move with this. The using static directives need to name ZENVEVEL.Interop. The trim-to-surfaces view model now types its surface sets as MCCoreBase.ViewModels.Entity.EntityReferenceViewModelCollection, which is the namespace this file already imports for EntityReferences. Its native calls go through Module1 rather than NativeModule. Probably the extrude dialog's use of the general enum model also needs a check after the partial split.

A test should set each option property to a fresh value and check three things. The property-changed event fires, the previous value is disposed after the new one is stored, and invoking the registered callback assigns through the property. It should also confirm that assigning the same instance does nothing. For the original-surface option, it should check that AssignValue still parses a string into Delete or Keep, and that the nested model actually derives from the renamed fillet-specific class.